The HV test configuration form has an event handler named textBoxPowerTest_time_ValueChanged. The name suggests a power test time field, but the handler serves the HV time, voltage and limit controls. There is also a redundant int cast on the time parse. Tidy these so the code says what it does and is easier to maintain.

Right now textBoxHV_time.ValueChanged, textBoxUn.SelectedIndexChanged and textBoxHV_Limit.TextChanged all wire to textBoxPowerTest_time_ValueChanged. That handler only calls ValidateConfiguration so the error labels refresh on every edit. Its name looks copied from a power-test form and misleads anyone reading the HV form. I'll rename it to textBoxHV_ValueChanged, a neutral name that covers all three controls. A per-control name would be wrong because one method is shared. The designer file has to switch all three subscriptions to the new name in step, or it won't compile.

While I'm in the saving code, (int)int.Parse(textBoxHV_time.Text) casts an int to int. Dropping the cast leaves the parse behaviour unchanged, including the exception on non-numeric text. Nothing functional changes, so a test only needs to confirm that edits to each of the three controls still re-run validation and that saved time values are the same as before.